Code across the solution refers to enum members and constants in the common interfaces that do not exist, so it does not build. Callers use other spellings for the same value types, application result types and NC types, such as eOBJECT, Measurement, Phasor, OnePMU or Type2PMU. The calculation views and service need input types that the input type enum cannot express, and there are no named unit type IDs for volt, angle, frequency and frequency change. I want these names to resolve to the right values without changing any value that is already read from or written to configuration files.

Today each affected enum has one name per value. The constant value type enum goes up to DigitalConstant = 4, the application result type enum stops at ApplicationDigital = 2, the input type enum stops at AnalogConstant = 7, and the NC type enum has only NC1PMU = 0 and NC2PMU = 1. Callers elsewhere use other spellings for the same meanings, and some need types that have no value at all. That is why the build fails.

I could rename every caller to the canonical names, but the callers are spread widely and use several spellings for one meaning. I would rather add aliases that are set equal to the existing members, like eOBJECT = MeasurementValue or Boolean = ApplicationDigital. An alias adds no new number, so stored integers and existing comparisons behave as before. The neighbouring Measurement.CTypes and PDP_CONFIG enums are getting the same treatment, so the approach stays consistent. The input types needed by the calculation views and service (MV, HealthyPhasor through BinaryStatus, numbered 8 to 18) are really new meanings, so they get new values after 7. They are never read from a file. LINE = 2 for the NC type is also new and distinct, and it exists only for deep-copy checks. For unit types I add short constants 2, 6, 7 and 8 next to UnitTypeId. Those numbers match the template's unitTypeIDs, and V = 2 and Deg = 6 in the new EUnitTypeId agree with them.

Aliases have costs. ToString and Enum.GetName on a value that has aliases may return either name. Any code that writes these enums out by name, including XmlSerializer if it handles these types, still needs a look, so that files keep the canonical spelling. Enum.GetValues will list duplicates. A switch cannot have cases for both an alias and its canonical member. The new input types and LINE must never be written to a file, because readers will not know them.

Tests should check that each alias equals its canonical member. They should check that parsing the alias names gives the expected value, and that the values 8 to 18 and LINE do not collide with existing values. They should also check that the unit constants equal 2, 6, 7 and 8, and that serializing a config still produces the same enum text as before.